Copying selected verses from the first Bible pane into the search box ("copy to search") gives wrong text. For an English Bible such as NASB, the words come out run together with no spaces, as if the text were Chinese, so the search term is useless. Selecting all the text in the pane can also crash, because the line scan reads past the end of the text. Chinese editions should still have all spaces removed. English editions should keep one space between words, so that selecting "Mat 1:1 The book…" yields "Mat The book". Selecting to the very end of the pane should not fail.

ProcessSelText decides whether the selection is Chinese by searching the whole RichTextBox Rtf for "fcharset134" or "fcharset136". The comment already admits this is a substring search over the entire RTF, font table included. The font table can list a Chinese charset even when the visible text is English. That is probably left over from earlier content or set by the control's font. Then the `\s*` replacement strips every space from English selections. Whether the text is Chinese depends on which Bible is shown, not on the RTF markup. Goto_Verse already treats a Bible name containing "CUV" as a Chinese edition, so I'll use the same rule here. I'll pass the matching ComboBox into ProcessSelText and test TempBible.Text.Contains("CUV"). I prefer that to tightening the RTF check, because any RTF sniffing stays fragile whatever the font setup. The cost is a new parameter. Men_CopySchBib1 passes cbbBible1, and every other caller of ProcessSelText must pass its own pane's combo box. I still need to find and update those callers.

The second problem is the loop earlier in the file. It starts at GetFirstCharIndexFromLine(tmri) and walks up to that index plus 9 plus the digit count of the top visible line number, reading tmpRTF.Text[tmrj]. On a short final line that bound runs past TextLength and throws. Adding tmrj < tmpRTF.TextLength to the loop condition stops it at the end of the text and leaves the space count for normal lines unchanged.

The test should select all of rtbBibleView1 while a CUV Bible is shown, invoke Men_CopySchBib1, and assert that ParallelView.ws has no spaces. That also runs the selection to the end of the text. It should then set cbbBible1 to "NASB", select the 16 characters from "Mat 1:1", and assert that ws equals "Mat The book". That pins both the spacing and the number removal.